Cloning a page parameter currently copies only the fields visible on its concrete type. Private fields declared on base classes, including backing fields of auto-properties defined in a parent class, are lost. The clone should carry every instance field from the whole inheritance chain.

Right now the clone creates a fresh instance of `Type` with `Activator.CreateInstance` and copies fields returned by `Type.GetFields` with Public, NonPublic, Instance and FlattenHierarchy. FlattenHierarchy only concerns static members. `GetFields` on a derived type does not return private fields declared in base classes. So a parameter class that inherits auto-properties from a base type gets clones whose inherited values stay at their defaults. The comment about backing fields only holds for properties declared on the most derived type.

My fix walks from `Type` up through `BaseType` until null and calls `GetFields` on each level with DeclaredOnly. Each field is then fetched exactly once, on the type that declares it. That covers private base fields and avoids copying inherited public or protected fields twice. `System.Object` declares no instance fields, so the final step is harmless. FlattenHierarchy stays in the flags but has no effect here.

A test should clone a derived parameter whose base class has a private field or an auto-property, then check that the value carries over.